The bill-pay test for job 11 only checks that a payment to a payee reaches the congratulations page with the amount. It never covers adding a memo from the confirmation header's memo button, so a regression where the memo is dropped before confirmation would go unnoticed. The test should also enter a memo on the default one-time schedule and check that the memo text appears on the congratulations page.

PayABill runs the BillPay script, picks the payee and enters $2.50, then taps Continue and slides to confirm. It then asserts that the text after the last "> Slide to confirm" contains the MoveMoneyBillPayCongratulationsPage header and "$2.50 Test Payee 0". Nothing in it touches the memo, and the schedule is left at its default, which I take to be one-time. I extend this same test rather than add a new one, because the memo is part of the same confirmation flow and the existing script already gets there. After Continue and its wait, I tap element 2, which I expect is the header's memo button (the index still needs checking against the page), type "Rent May" into field 2, press Save, and wait before sliding.

Then I assert that "Rent May" shows up in the congratulations section. A two-word memo also tests that the space survives typing and display. The comment above the test should describe the default schedule and the memo. The overdraft-rule test that follows does not change.